Two undo problems in report templates. When the only element of a table cell's second paragraph is deleted and then undeleted, that paragraph should come back into the same cell at the same position, and the document's own blocks should be left alone. Cloning an atlas element should keep its read-only setting. Both break editing and copy/paste today.

The existing test covers undeleting a cell's first paragraph and checks the serialized document against the original. It does not cover a later paragraph in a cell. My guess is that when the last element of a paragraph is deleted, the emptied paragraph goes too. UnDelete then has to put that paragraph back under the right parent at the right index. That path probably gets either the parent or the index wrong for anything past index 0. I still need to look at how UnDelete finds the container. The test adds a "second" paragraph to cell (0, 0), deletes and undeletes its sole element, and checks two things: the same paragraph instance is at cell.Blocks[1], and document.Blocks.Count is still 2.

The atlas clone copies Row, Column, HasImageBorder, TransparentBackground and HasGap, but not IsReadOnly, so a copied read-only atlas becomes editable. I will copy IsReadOnly both in Clone and in the copy-from-another-element path, next to the other own fields, before base raises change events. The test sets IsReadOnly on an atlas created with CreateElement and asserts that the clone keeps it.